The XML serialization methods across the generated SDT classes do the same job, but each names its locals differently (xmlw, w, xmlWriter, stream for a writer; xmlns, ns1, xns, sNameSpaces for namespaces). This makes them hard to read and compare. They should use one consistent naming, with output unchanged.

In this method, ToXml-style serialization creates an XmlWriter over a MemoryStream and registers the empty prefix for sNameSpace in an XmlSerializerNamespaces. It serializes `this`, rewinds the stream and reads it back. The logic matches the sibling classes, but the locals here are `xmlw` and `xmlns`. Elsewhere they are `w`/`ns1`, `stream`/`xns` (with the MemoryStream called `buffer`), or `xmlWriter`/`sNameSpaces`. That hides that the methods are identical and invites drift. I'm settling on `writer`, `ns`, `settings` and `stream` because `settings` and `stream` already appear in several classes and all four say what each object is. A shared helper would remove the duplication, but it would change structure in many generated types. A rename keeps each method self-contained.

Every class with this pattern needs the same rename. In each one I have to update all uses of the renamed local, including Seek, the StreamReader and Close where they apply. The comment about the writer not being flushed is a separate question worth a look later. A test should pin down that the serialized string is byte-for-byte the same before and after, for includeHeader true and false.